Setting a custom minimum window size on the Windows scaling component only holds until the next resolution poll. After that the minimum quietly falls back to the built-in default. Any caller that raises or lowers the minimum therefore loses its setting almost at once. The custom minimum should persist across polls and still follow DPI changes, for example when the window moves to a monitor with a different scale.

Right now `SetMinimumSize` turns the 96-DPI size it is given into pixels using `m_fDpiScale` and writes the result into `m_nMinWidth`/`m_nMinHeight`. Nothing keeps the unscaled input. `IsExpectResolution` calls `CalculateDpiScale()` on every poll and then calls `SetMinimumSize(MIN_WIDTH_BASE, MIN_HEIGHT_BASE)`, so it overwrites whatever a caller set. The existing comment in `SetMinimumSize` already admits this. Rescaling on each poll is what we want, because that is how a monitor change picks up the new DPI. The bug is that the poll rescales the constants and not the caller's value.

I'll keep the unscaled values in two new fields that start at `MIN_WIDTH_BASE`/`MIN_HEIGHT_BASE`, so the default behaviour stays the same. `SetMinimumSize` stores its arguments there, and the poll rescales from those fields. I could instead stop recomputing inside the poll, but then a DPI change would no longer update the minimum. I could also divide the current pixel values by the scale, but that adds rounding drift on every poll. A test should check that after `SetMinimumSize(w, h)` and a poll at a new DPI scale, the expected size is `round(w * scale)` and not the default. Callers elsewhere should probably be checked to confirm they pass 96-DPI values and not pixels.